When a certificate PDF is made from the overview's "Certificate PDF" button, or a board schedule is generated, the file opens but is never listed among the certificate's documents. Both files should be saved and appear on the certificate straight away, so the user can find them again later.

In both paths of CertificateOverview, the code builds a document object, sets doc.uri to the written path and hands it to DocumentRowClick to open it. It never saves the record, and it never adds it to the certificate's documents collection. So the PDF opens once and then is lost from the certificate's list. On the PDF path, the CreatingPDF flag is cleared just before opening, and that stays as it is.

My fix is to call doc.Save() after the uri is set, then insert the doc at index 0 of CertificateShell.Instance.ViewModel.Certificate.documents. That way the newest file shows at the top without reloading the whole certificate. I use null-conditional access because the shell or its certificate may be absent. A test should press the overview's "Certificate PDF" button and then check that the resulting document appears on the certificate's list.